The attack and skill code is full of casts that do nothing: directions cast to int when passing them into damage effects, ints cast to float right before dividing by a float literal, and characters cast to their own base type before calling SetAttack. They clutter the code and trigger redundant-cast warnings. Remove them everywhere without changing any gameplay behaviour.

In the jump rise and fall, parent.Scale changes by jump / 100f going up and jump / 200f coming down. jump is an integer, but the divisor is a float literal, so the division is already floating point and the (float) cast adds nothing. The scale steps stay exactly the same. The EffectDamage constructions pass (int)_direction. That cast only helps if the field's type differs from the constructor's direction parameter. Before dropping it everywhere, I need to check that _direction, and c.Direction in the seed summon, have the type EffectDamage expects. If that holds, the knockback direction value is unchanged. In the Marisa and Reimu skill code, (this as Charctor).SetAttack is an upcast to a base type the class already has, so this.SetAttack resolves to the same method.

I am deliberately leaving the casts that do real work. (int)hitStop converts a float to a frame count, and (b as Charctor).Weight needs the downcast from the collision object. Touching those would change behaviour or break compilation. The same pattern shows up across many attack files, so I will sweep all of them together rather than leave some inconsistent. No test should see any difference. Jump scale increments, damage amounts, hit-stop frames and knockback direction should all match before and after, and the project should build without new errors or redundant-cast warnings.